The VAT amount computed for settlement rows is wrong. When a row has no VAT proportion set, 123.00 gives about 19.38 instead of the expected 23.00. The second path, taken after the grid is edited, gives a different figure again, rounded to whole units. Both paths should give the same correct gross-to-VAT amount in grosze.

The comment above the first calculation already states the intent: a rate of 0.23 and a Kwota of 123.00 should give 123 × 0.23 / 1.23 = 23.00. The formula Kwota × schodek / (1 + schodek) expects schodek to be the plain rate. The fallback used when ProporcjaVat is empty is 0.1869918699186992, which is already 0.23 / 1.23. The division is therefore applied twice. I am setting the fallback to 0.23 so that schodek means the same thing in both branches, and I am not changing the formula to match the odd constant. This assumes ProporcjaVat values from the table are plain rates as well, which is worth a quick check of the stored data.

The later branch, after gridEX1.UpdateData and rota.BeginEdit, computes Math.Round(Kwota × schodek). That skips the gross-to-net division and rounds to whole units. I am giving it the same expression, rounded to 2 decimals, so editing a row cannot change the result. A test should check that 123.00 with an empty ProporcjaVat gives 23.00 in both paths, that a non-round amount keeps its grosze, and that an explicit ProporcjaVat of 0.08 applied to 108.00 gives 8.00.